The layout window code no longer builds. It calls a tile scrolling helper that is missing, uses a backward scroll direction the enum does not have, and depends on types that now sit in other namespaces. Mouse-wheel scrolling over a tile should again step one image forward or back, and the browser setup should still compile.

The wheel handler passes `delta > 0 ? ScrollDirection.Next : ScrollDirection.Back` to `Scroller.Scroll`, unless the quadrant zoom tool claims the control. The scrolling code I'm adding switches on Next, Prev, Begin and End, so `Back` has no case there. The backward member is `Prev`, and I'll use that rather than add an alias. `Scroller.Scroll` returns false when the control or its series is null. Next and Prev move by one image through `ShiftStartIndex`. The tile types are moving from `DraneRia.Layout.Controls` into `DraneRia.Layout`, and some types this file needs probably live in `DraneRia.Layout.Elements`, so I'll import that namespace here and in the sibling layout files.

I also need `using PluginInterface;` here. Inside `namespace DraneRia.Layout`, a bare `PluginInterface.IBrowserForm` is looked up through the enclosing `DraneRia` namespace first. That likely hits `DraneRia.PluginInterface`, so I'll write `global::PluginInterface.IBrowserForm` in `CreateBrowser` to pin it to the top-level namespace. A test should check that a positive wheel delta advances the start index by one and a negative delta moves it back by one. It should also check that a null control or series returns false without throwing.